In the club-throwing juggler animation, the local variable in the turn-toward-target code is named targetPosition. It actually holds a direction from the juggler to a point near the target, not a position, so the name misleads readers. Rename it to say what it holds, without changing behaviour.

The turn logic in JUGJuggler02ThrowClubToCar takes target.position, offsets it by -2 on z, and subtracts transform.position. It then zeroes y and feeds the result to Quaternion.LookRotation with Vector3.up, lerping the rotation at 0.1. That subtraction makes the value a relative direction vector, yet it is called targetPosition. Someone skimming could take it for a world point and misuse it. I'll call it lookDirection, which matches its only use as the forward argument to LookRotation. I'm not extracting a helper or reworking the math, because the goal is clarity only.

The variable is local to this block, so nothing else refers to it. Behaviour is unchanged: same offset, same flattening, same lerp factor. One edge case stays as it is: if the flattened vector is zero, LookRotation behaves as before. Related renames elsewhere, such as the firework variable and the coroutine field in the minigame manager, follow the same cleanup. There is no new behaviour to test. The existing scene should rotate identically.